When a foreign-currency advanced sale is saved together with its delivery note, and the goods were never stocked, the invoice profit is recorded as a loss equal to the full converted line value. Such a sale should show no false loss. A line sold at its own cost should show zero profit. Its profit should be the converted sale amount minus the converted cost.

In the currency branch of the profit loop, the code writes the row cost back to the grid as Mablagh_Bah_Radif, which is quantity × Fi_Ba_Haz × the rate in txtMbg_Arz. It then adds to Profit_Factor only the negative of that same product. The sale side of the line is never counted. A dollar sale of one unit at 500,000 therefore lands as −5,000,000 at a rate of 10, when it should come out about even. The fix is to add the converted line amount, M_P_AZ_TK_Haz × rate, and subtract quantity × Fi_Ba_Haz × rate. The rate is applied to both terms, so the profit is in the same currency as the cost line that feeds the credit entries.

I keep the row-cost write-back as it is, because the warehouse credit lines sum it. The non-currency branch probably already computes amount minus cost, but I should check that the two branches now agree. Thousands separators in M_P_AZ_TK_Haz are stripped the same way as in the other cells. The test needs the foreign-sale accounts, the goods that were never stocked, dollars at a rate of 10, and the delivery-note box ticked. After saving, it should pin Pf_F in tbl_FF to 0.